The model helpers in CommonUI.Models still carry a helper for pushing a channel's FV dimensions to the backend by location. It looks like dead weight that invites misuse. Please clean it out so the helper class only holds operations that are actually wanted.

Today UpdateObjectFVDimensionByLocation builds a CSetValueObjectPropertyCmd for the given CLocationID. It sets PropertyName to "FVDimensions", passes the CFVDimension array as ObjectData with its length as ObjectDataLength, and sends it through the BusinessManager. It sits beside similar static setters such as UpdateVirtualReferenceOutputLocationID, which stays as it is. I believe nothing should write FV dimensions this way any more. Keeping an unused, generic property write around only makes it easy for someone to bypass whatever path now owns that data.

The fix is simply to delete the method rather than mark it obsolete or reroute it. Before deleting, I still need to search the solution for callers, including reflection or XAML-bound uses. Only this file changes, so any remaining direct reference would break the build, but a reflection or XAML-bound use would not. The nearby code that reads FVDimensions[0].Y is unaffected. No new test is needed beyond a clean build and the existing tests passing.